The generic enum wrapper exposes no type-level information, and its nested type-info class is empty. Code that works with enums only through the non-generic interfaces cannot list a type's names, count them, look up an index by name, or build values. That is wanted so generic mission utilities can handle any such enum without knowing `T`.

Right now `EnumInfos` implements `IEnumInfos` with an empty body. Nothing on `Enum<T>` hands out its type information or constructs new values through the `IEnum` interface. The static `Capsule` already holds what is needed: `Names`, `m_Names` and `m_Indices`, and it probably owns the single `EnumInfos` instance. So the job is mostly to expose that data, not to compute anything new. I give `EnumInfos` read-only accessors. `Values` returns `Capsule.Names`, `Count` returns `m_Names.Count`, and `Index(name)` does a `TryGetValue` on `m_Indices`.

For an unknown name, `Index` falls back to `Invalid.m_Index` rather than throwing. That keeps it consistent with how the wrapper already marks an invalid value. On the wrapper I add a `Type` property that returns `Capsule.EnumInfos`, plus two `Make` overloads, one taking an index and one a name, that forward to the existing constructors. I still need to check that `IEnumInfos` and `IEnum` declare exactly these members. Tests should pin down three things: `Index` returns the invalid index for an unknown name, `Count` matches `Values.Count`, and `Make(name)` and `Make(index)` give equal values for the same entry.